CheckInvTran copies the purchase grid lines into dtPurU, matching each line to an existing entry by its position. Entries are never cleaned up. If a user deletes a line from the grid, or rearranges lines, entries from earlier calls stay in dtPurU and get saved, or they end up on the wrong position. That can leave phantom or duplicated purchase lines in the saved transaction. After each call, dtPurU should hold exactly one line entry for each current grid line, and nothing for lines that are no longer in the grid.

Today the else branch walks DGV_Purchase and, for each line, keeps a counter count that starts at 0 and is incremented per line, so it equals the 1-based grid position. Lines with a ColumnSysno value look up an 'MBIU' entry by sys plus position, and lines without one look up an 'MBI' entry by position alone. A match is updated, which includes rewriting dramt with count, and a miss is inserted. The doc comment already admits that entries for positions the grid no longer has are left alone. So if a grid that had five lines now has four, the fifth entry survives. If a line moves, it overwrites whatever entry happened to sit at its new position. With an empty grid, dtPurU stays unchanged, so every stale entry survives.

The simplest correct fix is to drop every 'MBI' and 'MBIU' row from dtPurU before the grid loop, so the loop rebuilds the line entries from scratch. I considered pruning afterwards by collecting the positions that were touched and removing the rest. But positional keys are fragile: a moved line would still update someone else's entry and keep stale fields, so pruning fixes only the deletion case. Clearing first is uniform. I take the rows from Select into an array before removing them, which avoids modifying the collection while enumerating it. Other M values in dtPurU must stay, and the filter touches only these two. One caveat: Rows.Remove drops rows outright rather than marking them deleted, so how dtPurU is persisted later still needs a look. The update branch mostly becomes dead code but stays harmless. I'll also correct the comments that describe dtPurU staying unchanged and dramt being kept for the next lookup.

A test should pin down that after deleting a middle grid line, dtPurU has exactly one entry per remaining line, with dramt running 1..n. It should check that an empty grid leaves no MBI or MBIU entries, and that non-line rows survive.